The upgrade-skill panel labels the selected skill with its raw numeric id, both when the panel opens and after the hero changes. Players cannot tell which skill they are upgrading. The label should show the skill's name and level, as other hero panels now show hero names.

Today, on show and in OnHeroChanged, the panel calls SetLabelText(txt_skill, selectedSkillId), so the label shows an id. After an upgrade, OnHeroChanged reads the new id from hero.skills[selectedSkillIndex], which suggests each skill level has its own id and its own row. So cfg.MainHeroSkillCfg.Get(selectedSkillId) should give both the name and the level. The label can be built as name plus " Lv." plus level, with no separate level lookup.

Both call sites need the same text, so I'll put it in one private FillSkill and call that from each place instead of repeating the lookup. If Get returns null for an id the table lacks, I fall back to the id as a string rather than throw or show a blank. That matches the spirit of HeroPracticePanel.HeroName, which returns empty for an unknown hero type. A test should check that a known id shows "name Lv.level", that an unknown id shows the number, and that the label updates after OnHeroChanged.